The sync server URLs this helper builds have the scheme in the wrong place: "http://" or "https://" ends up after the file name rather than at the front. Such addresses can't be requested. The helper should produce a proper URL that begins with the scheme, for both the directory and no-directory cases.

Right now the method picks httpsPrefix when port is 443 and httpPrefix otherwise, then passes that prefix as the last argument to string.Format. But the format string puts that placeholder at the end. In the directory branch, the result is host:port/directory/fileName/ with the prefix appended last. In the branch that uses only the address, it is address:port/fileName with the prefix tacked on. The prefix is meant to lead the URL, so both addresses come out malformed.

The smallest fix is to move the prefix placeholder to the front of each format string: {4} in the directory branch and {3} in the other. That way the argument order and the port check stay as they are. In the directory branch this also drops the slash between fileName and the prefix. The trailing-backslash trim on directory is unchanged. A test should cover port 443 against some other port, and a directory against no directory. Each case should expect the scheme first, followed by host:port and then the path.